When the general licence checks find no licence, asking for one product's summary does not stop there: it goes on to the product-specific step, whose result can differ from what the all-products summary reports. The single-product answer, both sync and async, should match it.

Right now the single-product path in GetSummaryWithOutRefresh fills GenInfo through _general.GetSummary, or GetSummaryAsync on the async path. It then always calls _specific for the product code, even when the general status is already NoLicence. GetAllSummaries treats a general failure as the answer for every product. So the single-product call can overwrite or add to a result that should already be final. I'll return GenInfo as soon as its Status is NoLicence, in both the sync and async methods. Checking inside _specific would also work, but that step shouldn't have to know about the general outcome, and the all-products path already decides this in the summariser.

I should check whether the returned summary needs its ProductCode set for callers such as the Support conversion, which keys IsLicenced on Invalid only. Tests should confirm that both paths return the general NoLicence result unchanged and never call the product step.